The UI tests cannot drive any code path that pops up a modal message box. The box blocks the test thread until someone clicks a button. Tests need a way to answer the next message box with a chosen result, so that confirmation prompts can be covered without hanging.

The test helper class already offers reflection-based ways to invoke private event handlers on forms. It has nothing for modal prompts. When a dialog or editor action calls MessageBox.Show, control does not return to the test until a button is pressed, so the test stalls. I cannot answer the box after the call, because the call never returns. The answer has to be arranged beforehand and run from the message loop that the modal box itself pumps. A WinForms Timer on a short interval fits this: its Tick fires inside that loop. On each tick it looks in Application.OpenForms for a visible form whose type name contains "MessageBox". Once it finds one, it sets the form's DialogResult to the chosen answer, which closes the box.

The timer stops and disposes itself after the first match, so it answers exactly one box and does not linger into later tests. If no box ever appears, it keeps ticking, and that is worth knowing. Matching on the type name is a heuristic. It probably works because the runtime implements message boxes as a Form, but that needs checking on the platform these tests run on. A test should confirm that a prompt answered Yes or No leads to the matching branch.